The five table-of-contents options (add parent node, include table nodes, do not link extra columns, ignore empty outline nodes, use short node title) are not saved with the TOC's database row. After a save and reload they come back false. They should persist like UseNodeNumber does.

Right now the TOC logic class keeps AddParentNode, IncludeTableNodes, DoNotLinkExtraColumns, IgnoreEmptyOutlineNodes and UseShortNodeTitle as plain auto-properties. A comment there says IpubToc has no columns for them and that they are kept with the object, with the publication's export and import carrying them. So an InsertDb followed by a load loses them. The fix starts in the IpubToc domain class: I give it five nullable long properties next to UseNodeNumber, using the same long? type and trailing column comment. That lets the logic properties map onto DataModel with GetValueOrDefault() != 0 on read and 1 or 0 on write, the same pattern UseNodeNumber uses.

Other code has to change too. DBTocService needs the five columns in its Columns and Values lists and in ValuesOf. The row-to-model mapping needs to read them, with DBNull becoming null. The ipub_toc schema probably needs a migration adding these columns, and I still need to check where that lives. A null column value reads as false. The test should set four flags, insert, reload, assert all four are true, and assert DoNotLinkExtraColumns stays false.